Replying to or forwarding a message from the "All inboxes" view can use the wrong sender mailbox. It picks whichever mailbox is currently selected, not the one the message was actually delivered to. Replies from the unified view should go out from the address that received the original message.

Right now the compose action picks the mailbox id like this. For a temp row it uses `row.MailboxId`. Otherwise it uses `CurrentMailbox?.Id`, and falls back to `row.MailboxId` only when there is no current mailbox. The comment already explains why temp rows use the row's own mailbox: the shared account inbox mixes mail from several addresses, so no single current mailbox fits every reply. The unified "All inboxes" view mixes mailboxes the same way. Because it isn't treated that way, `CurrentMailbox` wins there, and a reply can go out from whatever mailbox happens to be selected.

The narrowest fix is to take the row's mailbox whenever `CurrentView == "unified"` as well as for temp rows. I'll also extend the comment. I'm not switching to always using `row.MailboxId`, because the existing code deliberately prefers `CurrentMailbox` in single-mailbox views, and I don't want to change that here. I'm matching on the view string "unified", which I should check is the exact value set elsewhere. A test should confirm that composing from a unified-view row uses that row's mailbox id even when a different `CurrentMailbox` is set, and that non-unified, non-temp rows still use `CurrentMailbox`.